Three gameplay problems need fixing, and each needs a regression test. First, if the instant karma dialog is closed while the locked-powers dialog is still open over it, both dialogs should close and the HUD should no longer be busy. Second, on the Jungle table, a large crowd of coins should turn into burnt coins, the same way it does on the Ocean table. Third, the quest card that speeds up the dozer while shields are up should apply that boost only once. Shields that are launched again soon after being cleared should stay up, and the dozer speed should return to normal when the shields finally expire.

The burnt-coin case is the clearest. When the spawner gathers the basic coins on the table to decide whether a crowd has formed, it always walks gSimulation.tableItems_Ocean. On the Jungle table that list is the wrong one, so a crowd there is never seen. The loop should choose the list with cTable.IsOceanTable(), taking tableItems_Ocean or tableItems_Jungle, rather than having a second copy of the logic for Jungle. To test it, I load Island_Jungle_Castle from the quest screen and spawn gSimulation.zombieTrigger small coins in a grid. I set limiterCount to 5 and tap the table. Then I wait two zombieCheckInterval periods plus one second and assert that tableItems_Jungle holds a live "burntCoin". Because the test switches tables, it needs a finally block that resets TableId to 0 and reloads the main scene, so later tests start on the default table.

The shield case is probably timer state. Launching shields with QuestCards[2] revealed multiplies dozerSpeed by 3. If DeactivateShields is called from outside, the countdown from the first launch probably keeps running. It can then take down a second set of shields soon after they go up, and the boost may be applied again or never undone. The test asserts a single tripling, launches again half a second after an outside deactivate, and checks after two seconds that shieldLeft1 is still active. It then deactivates, waits GetTimeForCoinShield() plus one second, and checks that the speed has returned to the original value and that cTable.isShieldActive() is false. I still need to look at how the shield code tracks its timer and the speed it saved, so I can decide where a relaunch should cancel or replace the old countdown.

For the dialogs, I add a second pass to the existing instant karma test. It opens the karma dialog, clicks instantTornadoBtn to bring up the locked-powers dialog, and closes the karma dialog underneath. Both groups must be inactive and dialogBusy must be false.

Nearby, there are related fixes. The quest island handlers overwrite currentTier before saving it into previousTier, so backing out of Pigme loses the original tier. The fix is to swap the order of those two assignments in each affected island case. Several rotations are built as new Quaternion with a zero w; Quaternion.Euler and Quaternion.identity are the correct forms. The tornado plus-level button should raise PowerupLevels[0].